The tile swap in Game holds its two temporary GameTile references in variables named _scrTmpGameObjectt and _scrTmpGameObjecttt. These read like typos and suggest GameObjects rather than scripts, so the swap is hard to follow. Give them clear names without changing behaviour.

The swap exchanges two cells in two parallel arrays. _goGameTiles holds the GameObjects and _scrGameTiles holds the GameTile scripts. The GameObject temporaries already have sensible names, _scrTmpGameObject and _scrTmpGameObject2. The script temporaries only differ by an extra trailing "t", which makes it easy to swap the wrong one when reading or editing. I'll rename them _scrTmpGameScript and _scrTmpGameScript2. That matches the "GameScr" comment and the existing _scrTmpGameObject/_scrTmpGameObject2 pairing, with the second one tied to the old position. I'm keeping the existing _scr prefix on all four temporaries and only making the names legible.

This is purely a rename of locals. The assignments stay exactly the same: [_iX, _iY] gets the old-position script and [_iOldX, _iOldY] gets the new-position one, and the _iX updates after it are untouched. Nothing outside the method is affected. It fits alongside the similar parameter-name cleanups in AppController, ButtonWarrior, SceneIntro and SceneGallery. The only thing to check is that swapping two tiles still leaves each GameTile's stored coordinates matching its array slot.